The hangar's helicopter cards behave like fixed stubs. The first card is hard-coded as equipped, prices are simply 1000 and 2000, and nothing reflects what the player owns or has equipped. The cards should behave like the real shop: the first helicopter is free and owned from the start, the others cost money, and the state carries over between sessions.

The menu builder currently makes two cards, H01 and H02. It sets PRICE to 1000 * i and sets EQUIPED = (i == 1), so the first card is always marked equipped whatever the player has saved. The card component now works out its own state. It treats a card with no price as owned from the start, treats the others as owned once "<name>_B" is set, and reads equipped from the saved equipedHELIC, with H01 as the default. Setting EQUIPED in the builder is therefore redundant and would be overwritten anyway. I only need to give each card its price. I'm using a price table of 0, 500 and 2000 for three cards, so H01 is the free starting helicopter and the loop bound follows the table's length.

The tests need rewriting around this. The first card has no buy button, and buying H02 for 500 out of 1500 leaves 1000 in both the label and the coin file and sets H02_B. Equipping H02 saves it and moves EQUIPED off H01. Trying to buy H03 with too little money leaves the money unchanged and the buy button in place.